The forms in this project use throwaway local names that say nothing about what they hold: `tempIO` for the online filter, `sender1` and `bconnect` for the socket used to push messages, `mstrList`, `f1`, `a`, and so on. That makes the handlers hard to read and review, and `sender1` is easy to confuse with the event handler's `sender` parameter. I'd like these locals renamed across the forms so each name states its purpose. The behaviour must not change at all: same queries, same filters, same messages.

In this form, the search handler turns the online text box into a nullable bool named `tempIO`. Empty text gives null, "在线" gives true, and anything else stays false. The value goes into `table_FollowTableAdapter.FillBy`. The logout button builds a "Message;Follow;…;Logout;…" command and opens a `Socket` called `sender1`. It stores the connect result in `bconnect`, then sends the command or shows the failure message, and closes the socket either way. Nothing here is broken. The problem is that the names hide intent, and `sender1` sits right next to the handler's `sender` argument.

I'll rename `tempIO` to `isOnLine`, which matches the filter it feeds. The signal search form already uses the same logic, with "True" in place of "在线", under the name `onlinesearch`, and I'm giving that one the same name so the two read alike. The socket becomes `client`. I'll drop `bconnect` and test `client.Connect(...)` directly in the `if`, because the flag is used only once. The message-sending form has the identical socket block, so it gets the same treatment. The remaining forms get the same kind of cleanup: `mstrList` becomes `accountSelected`, `f1` becomes `frm`, `a` becomes `value`, and `m_totalseconds` becomes `seconds`. I'm also removing a stray double semicolon. A shared helper for the socket send would remove the duplication, but that is a larger change than a rename pass should carry.

The edge cases are only about staying the same. Connect is still called once, and Close still runs after either branch. The three text checks keep their order, so "离线" and unknown text still give false, and empty text still gives null. A check should confirm each filter value reaches `FillBy` unchanged and that the command string is byte-for-byte the same.